Several paths in the online pages service behave unexpectedly and need fixing. The import tool submits a draft before its images and pack are uploaded, and the rest of that flow must still work. A paid page's pack must require payment however its file address is written. A draft that only points at another page's pack must not give out a download link for it. After a user pays for an engine pack, a new quote for it should report it as free to download rather than as owned.

The end-to-end test in OnlineTests walks an author through saving a draft, uploading images and a pack, and publishing. A buyer then meets a paid page. Today the draft is never submitted before its uploads, so the test does not cover the order the import tool really uses: SaveDraft, then SubmitDraft, then UploadDraftImages and UploadPageZip. I add the SubmitDraft call at that point. The server probably has to accept uploads to a draft that is already submitted, and I still need to check that.

For the paid page, the test already expects a plain request for page.ZipFile to return PaymentRequired. That rule should hold for every address that reaches the same stored file. So I also request a variant with a different letter case and a doubled slash, and expect the same status. Separately, a buyer who saves a draft of their own whose ZipFile is the paid page's pack must get null from GetSlowDownloadUrl. On the server side, the static file handling probably needs to match paths in a normalised form, and the download-link lookup should not trust a ZipFile that the user supplied on a draft. Both still need a look.

For engine packs, after DownloadEnginePack charges 100, the test currently expects the next quote to report owned. The wanted answer is cost 0, owned false and price0 true. The purchase then shows up as a zero price, not as a separate ownership flag. QuoteEnginePackDownload and any client code that reads owned probably have to follow. The test pins the full tuple, not just one field.